The serial terminal ignores the parity the user picks in the parity box and always opens the port with Even parity. Machines configured for Odd or None then fail to communicate. The chosen parity should actually be applied. After sending a file, the file should also not stay open.

When the port is set up, StopBits is read from cmbStopBits, PortName from cmbPortName, and DtrEnable from chkDTR. Parity is not read from its control. It is hard-coded to IO.Ports.Parity.Even, so the Odd saved in the config and shown in cmbParity never reaches the port. I'll parse cmbParity.Text into the IO.Ports.Parity enum with [Enum].Parse, because the combo text is presumably the enum names ("None", "Odd", "Even", …), the same way "Odd" is stored in Var_Parity. A Select Case would duplicate those names. If the text is empty or unrecognised, Parse throws. Whether the box can ever hold such a value still needs a look.

Separately, the send loop reads with myStreamReader but never closes it, which keeps the file handle open. I'll close the reader after the loop. Alongside this, the config save/load gains Var_gbMode, and the round-trip test should assert that it comes back as 2.